Two crashes need fixing in the folder/list screen. Pressing any key with Ctrl held on an empty grid throws, and dropping grid rows onto blank space below the folder tree nodes throws. In both cases the user should see nothing happen rather than an unhandled exception.

In gridEXLista_KeyDown, any key with Ctrl held goes straight to gridEXLista.CurrentRow.IsChecked. When the grid is empty, CurrentRow is null, and with no catch in the handler that is a NullReferenceException. I'll add the null test to the Ctrl condition, so the toggle runs only when a row exists. I'm not adding a separate early return, because any later logic in the handler probably still needs to run.

In the tree drop handler, GetNodeAt returns null when the drop point is below the last node. The loop over myDropNode then dereferences targetNode. A drop onto empty space should change nothing, so I'll return right after the lookup, before the loop starts. Skipping items inside the loop would be noisier. I'll update both comments to describe the new behaviour. Tests should cover Ctrl+key on an empty grid and a drop onto blank tree space: neither should throw, and no row should be updated.